In Browse, if I type a new row whose key already exists in the table (for example a second skrst row with the same year and KRST) and press "Zapisz zmiany", I don't get the program's own handling. What I want is the program's usual response: first the "Błąd" message with the database's refusal, then the "Zdecyduj" question asking whether to go on. If I answer no, nothing may be written and the table must keep only the original row. A repeated key is an everyday typing mistake, so this path has to behave predictably.

When Browse loads a table, the code that builds the DataTable's primary key reads the key column names from `pkDef`. It wraps each name in square brackets before looking it up in `dataTable.Columns`. The brackets suit SQL text, but DataTable column names carry no brackets, so `dataTable.Columns["[KRST]"]` finds nothing. The `primaryKey` array then gets nulls, and setting the key probably fails. Right after this the code notes that row deletion relies on `Rows.Find` working with this key, and that failures while setting it are dealt with there. So today the table most likely runs without a real key, and the duplicate row takes a path that never reaches the program's own error-and-decide handling.

The fix is to look up columns by the plain name from `pkDef`. I am not stripping brackets after the fact, and I am not adding a second, bracket-tolerant lookup. The brackets were never part of the DataTable's naming, so dropping them at the source is the honest correction. It also gives `Rows.Find` in deletion a real key again. Composite keys still work, because the loop fills `primaryKey` position by position from `pkDef`. I still need to check whether anything else in Browse builds column names with brackets for DataTable lookups rather than for SQL.

The test pins down the user-visible behaviour. It adds one skrst row and runs `SprawdzPK.Sprawdz` so the key metadata is in place. It then opens Browse on skrst and types 2024, 1, "Dubel" into the new-row line, moving with Tab, and presses "&Zapisz zmiany". The test answers OK to "Błąd" and No to "Zdecyduj". It asserts that exactly "Błąd Zdecyduj " was asked, in that order, and that the table still contains only "1 Budynki". That catches a missing message, an extra one, a wrong order, or a stray write.